The Navigate.Base file imports namespaces it does not use. Several of them, like Message.Mobile, Express.BaseTemplate, SiteTable and History, tie the base layer to unrelated parts of the site. The file should import only what it uses, so that Navigate.Base stays loosely coupled and any ambiguity goes away.

This file in SolteVex.Site.Business.Navigate.Base imports a long list of namespaces: Business.Web, Business.Apps, Message.Mobile, Scheme, SiteTable, Business.History, Navigate.Type, Business.Site and Express.BaseTemplate. The types it actually refers to probably come only from the System namespaces, Cache, Log, Service.Base and Business.Query. The extra imports make the base layer look as if it depends on half the site. Broad imports also risk name clashes. Several sibling files are getting an IService alias that points at Navigate.Base.IService, which suggests IService is ambiguous with Service.Base.

I will trim the imports down to the four project namespaces the file still needs, rather than adding aliases or fully qualifying names. Aliases would only hide dependencies that are not real. Sibling files in Navigate.Public, Field, Device and Others get the same cleanup. The real check is that the project still builds without ambiguous-reference errors. I still need to confirm that nothing here relied on an extension method from a removed namespace.